Transfer-session code has no named way to say which mode a session runs in. The run started from the main window is only known by the bare number 1. Callers need a readable, shared name for that mode so its meaning is clear wherever a session is started or checked.

In the TrSess class, configuration is read through AppSettingsReader, and the main window talks to the session through delegates: AddStatusTextMainWnd, FirstInitTrStatMainWnd and UpdateTrStatMainWnd. Nothing there names the mode a session runs in, so the mode goes around as a plain integer. The standalone run started from the main window is mode 1, and that value has no name anywhere. I'll add a public nested enum, SessionModes, whose first member, SESS_ALONE, is pinned explicitly to 1. That keeps it equal to the number callers may already pass, and a short comment will say what the mode means.

I prefer an enum to a const int. It groups any later modes under one type and still casts cleanly to and from the existing integer. The mailer form code is being reworked at the same time: Mode checks flip from != 0 to == 0, and the list-view access moves to gCurrentFldSet.msgLV. Session callers there probably still pass raw numbers, and I'll need to check them separately. A test should pin that (int)SessionModes.SESS_ALONE equals 1.